In the contribution shop message parser, the remaining-stock value is read into a generic local called `num` and then copied into `item.leftNum`. The name hides what the field means. The local should say plainly that it holds the remaining quantity. Parsing behaviour must not change.

The handler reads fields in order from `msg` by incrementing `index`: the cost, an integer it discards, the tag, and then an integer stored in a local named `num`. That local goes straight into `item.leftNum`, so it is the number of items left to buy. Unlike `tag`, which matches its target field, `num` does not match its field, and it is easy to mistake for an item id or a count of entries. I am renaming it `leftNum` to match `ContriShopItemData.leftNum`.

This is only a local rename. Read order, index increments, default values and the item handed to `ContriShopManager.GetInstance().SetData` all stay the same. The local is used in this scope only, so no other code is affected. I am leaving the discarded `msg.GetInt` read alone, because naming that field would be a guess. No new test is needed. Existing parsing checks should still see the same `leftNum` value for a given message.